Our HTTP transfer helpers for login, GET and POST create a timeout cancellation source for every request and never dispose it. Each source holds a timer for the full HTTP_TIMEOUT period, even when the request finishes quickly. The RDA core polls and posts often, so these undisposed sources and their timers pile up and keep running for nothing. That wastes resources and slowly inflates memory in a long-running HMI process. Each request's timeout resources should be released as soon as the request completes, while the timeout and caller-cancellation behaviour stays the same.

Right now each of the three request paths builds its linked token inline. It calls CancellationTokenSource.CreateLinkedTokenSource with the caller's cancelToken and the Token of a new CancellationTokenSource(TimeSpan.FromSeconds(HTTP_TIMEOUT)). The linked source is under a using, so it gets disposed. The inner timeout source is anonymous, so nothing ever disposes it. Its timer is only released when it fires or the object is eventually finalized. Disposing the linked source drops its registrations, but it does not stop the timer of the source it was linked to. With frequent calls, every request leaves behind a live timer for up to HTTP_TIMEOUT seconds.

My fix is to pull the timeout source into its own using variable, timeoutCts, declared before the linked cts. Then both are disposed when the method scope ends. C# disposes using declarations in reverse order, so the linked source goes first and the timeout source after it, which is the correct order. I considered calling cts.CancelAfter on a linked source built from cancelToken alone, which needs only one object. I am keeping two sources because it matches the existing shape and changes nothing about which token the awaits observe. Timeout still cancels cts, and caller cancellation still propagates the same way.

Edge cases: disposal happens after the awaited PostAsync, GetAsync and ReadAsStringAsync calls finish, so no in-flight operation holds a disposed token. In the POST helper, ReadAsStringAsync is still called without the token, and I am leaving that alone here. A test should check that a request still cancels after HTTP_TIMEOUT against a slow endpoint, and that caller cancellation still aborts it. Separately, the VNC connect wait also needs to honour cancellation instead of blocking on WaitOne.